The IQ `Read(maximumTime, out realParts, out imaginaryParts)` call ignores its `maximumTime` argument and waits only as long as the session's VISA timeout allows. If an instrument takes longer than that timeout to return the IQ block, the read fails even when the caller allowed more time. `Read` should honour `maximumTime` the way `ReadLargeMemory` already does, and afterwards leave the caller's VISA timeout setting as it was.

Right now `Read` writes the `:TRAC:IQ:DATA?` query and calls `Core.ReadBinaryDataBlock(1000000)` under whatever `Core.NISession.TimeoutMilliseconds` happens to be set. Its own comment admits that `maximumTime` is not applied. A slow instrument therefore times out at the VISA timeout. The fix is to save the current timeout, set it to `maximumTime.SecondsTotal * 1000`, do the write and the binary read, and restore the saved value in a `finally` so it comes back even when the read throws. I would scope the wider timeout to just the query and the block read. The following `:FORM ASC` write and `CheckStatus` should run on the normal timeout. I am not changing the session-wide default, because callers set it deliberately. The comment needs updating to match.

In the test, I would extend the existing slow-instrument case to a more general "reads wait up to the maximum time". The fake server takes 600 ms per 4-byte block against a 200 ms VISA timeout. Calling `Read` with a 5-second maximum must succeed; its `realParts` probably comes back empty because the "abcd" payload does not decode to IQ values. `ReadLargeMemory` must still work afterwards, and `VisaTimeout` must still read 200 at the end.